The test projects locate built executables through project directory names that carry numeric ordering prefixes, such as "005_USBSecureUser" and "001_lgGetHwIDs". Those directories are being renamed to drop the prefixes. The tests need to keep finding USBSecureUser.exe and lgGetHwIDs.exe under the new names, or they will fail to copy the binaries they run.

Both USBSecureUserTests setups build a temp "bin" folder and copy USBSecureUser.exe into it. The copy uses a path from MonoRun.Built("005_USBSecureUser", "USBSecureUser.exe"). The first argument names the project directory the executable was built in, and it includes the "005_" ordering prefix. Once the projects are renamed without prefixes, that path probably no longer resolves and File.Copy throws before any test logic runs. The lgGetHwIDs tests have the same problem with "001_lgGetHwIDs".

The fix is to pass the bare project names, "USBSecureUser" and "lgGetHwIDs", at every MonoRun.Built call site. I considered having MonoRun.Built tolerate or strip prefixes, but that would keep the old names alive and hide future mismatches, so I prefer exact names. I still need to check for any other Built calls or build scripts that use a prefixed name. No new test is needed; the existing tests pass only if the renamed output path resolves.